The data grid meant to swallow only the Return key also swallows some unrelated keys, such as M, so users cannot type them in the grid. Return, including Shift+Enter, should still be swallowed, while every other key should reach the grid normally.

Right now CtxDataGridView's ProcessDataGridViewKey masks the whole KeyData with Keys.Return and checks whether the result equals Keys.Return. The comment already admits the flaw: Keys.Return is not a single flag, so any key whose value contains the same bits passes the test. Keys.M is one such key, and probably not the only one. Those keys get their key press suppressed and never reach the grid. The fix in that class masks KeyData with Keys.KeyCode before comparing to Keys.Return. That drops the modifier bits, so Shift+Enter still matches and other key codes no longer do. It is better than listing the allowed modifier combinations one by one.

The method is protected, so in the tests I subclass the grid privately and expose a helper. It builds a KeyEventArgs, calls ProcessDataGridViewKey, and reports SuppressKeyPress. The test should pin down both sides: Shift together with Return is suppressed, and M is not. The M case is the one that fails today, so it guards against the bitwise test coming back.